The tab-hiding code in the diagnostic tool keeps the removed Ethernet, Bluetooth and Info pages in fields called tp1, tp2 and tp3. From those names nobody can tell which page is which without tracing the assignments, and this makes the remove/re-add logic easy to break. The fields should be renamed for the page each one holds, with behaviour left exactly as it is.

At present, when the tab control holds exactly 9 pages plus one each for the CPCL and SATO-only flags, the code looks up the pages keyed by str_tab_ethernet, str_tab_bluetooth and str_tab_info. It stores them in tp1, tp2 and tp3 and removes them. In the other branch, if tp1 and tp2 are non-null and the count equals 6 plus the same flag adjustments, all three are added back. The logic itself is fine. The problem is only readability, since positional names hide the fact that each field holds one specific page. I'll rename them to tp_ethernet, tp_bluetooth and tp_info.

This is a pure rename. The counts, the null check and the order of Remove and Add stay as they are. The null check still tests only the Ethernet and Bluetooth pages and not Info. I'm not widening that check here, because that would be a behaviour change and not a rename. The fields are probably declared elsewhere in the class, so the declarations have to be renamed too, along with any other references to them. A full rebuild will catch anything I miss. This fits with similar renames elsewhere, such as limit_checker becoming online_count. A test only needs to confirm that toggling the condition back and forth still hides and restores the same three tabs, in the same order.